Cancelling a route before any route has been started fails: RouteProcessHelper.CancelRoute assumes the session already has a current route. Cancelling in that state should quietly do nothing, leaving the route not started and not firing the end callback.

Today CancelRoute checks that the session is non-null, then compares session.CurrentRoute.RouteUniqueId with the given route's id. When no route has been started, CurrentRoute is presumably null, so that dereference throws a NullReferenceException. It does not return to the caller. A driver who cancels before starting any run hits this path. The simplest fix is an early return right after the session null check when session.CurrentRoute is null. Nothing is running, so there is nothing to end, and the callback must not fire. I could add a null-conditional on RouteUniqueId instead, but with a null route argument the branch would then try to end a route that does not exist. The early return avoids that.

In the data access test, right after the start-shift assertions and before any route is started, I cancel session.Routes[0] with a callback that sets a flag. The test asserts two things: the flag stays false, and the route's CurrentState is still Route.RouteState.NotStarted. That covers both the missing exception and the untouched state.